Every entity class (SanPham, SanPhamDanhMuc, TinTuc, NhaSanXuat, TinTucDanhMuc and the rest) carries a per-column change-tracking API: IsPropertyChanged, GetOriginalValue, and a static MakeCopyOf helper. These members give misleading answers. A null "original value" can mean either that nothing has been accepted yet or that the column really was null. Before the first accept, every column reports as changed. Any column missing from the hand-kept lookup silently reads as null. I want these members gone from all entities so the public surface is smaller, consistent across entity types, and no longer offers answers callers can't rely on.

Today each entity has IsPropertyChanged(column), which returns true when _originalData is null or when object.Equals finds the current and original values different. Its companion GetOriginalValue(column) returns null when _originalData is null, and otherwise returns the stored value. Both read through a Get(column) switch on the nested EntityData class. That switch lists each column enum member by hand and falls back to null in the default case. The entity also has a static MakeCopyOf(object) that returns null for null, clones anything implementing ICloneable, and throws NotSupportedException otherwise.

The trouble is in the contracts rather than any single line. GetOriginalValue cannot tell "no baseline yet" apart from "the baseline is null". IsPropertyChanged treats every column as dirty until something is accepted. Because of the default branch in Get, a column added to the enum but not to the switch reads as null in both snapshots. IsPropertyChanged then reports it unchanged, and nothing signals the gap. I could patch each of these: throw in the default branch, or return a tri-state or a found flag. But that means redesigning the API in every entity file for helpers that, as far as I can tell, nothing relies on. Removing them is the cleaner step. Get exists only to serve those two methods, so it goes with them. MakeCopyOf is a generic utility that does not belong on each entity.

I keep everything around these members as it is. CancelChanges still calls base.CancelChanges and raises OnPropertyChanged with an empty string, and the EntityData Clone, which uses MemberwiseClone, stays. The entity Copy/Clone methods whose "return copy;" sits just above the removed helper are not part of this either. The same removal has to happen in every entity file so the types stay uniform, including the ones I have not edited yet.

Before finishing, I need to search the whole solution for callers of IsPropertyChanged, GetOriginalValue, MakeCopyOf and EntityData.Get, in UI, services, providers and tests, since any caller will stop compiling. A test should confirm that the project builds, that CancelChanges still restores the values and raises the empty-name PropertyChanged, and that cloning an entity still yields an independent data copy.